The agent service keeps running when it cannot start properly. If the auth token cannot be fetched, is missing, or is refused, OnStart logs, calls OnStop (which only logs), and carries on to wire up and enable the timer. Any exception during start is logged and swallowed. The result is a service that looks healthy but polls with a bad token, or never polls at all. Polling is also fragile: ticks can overlap, and a failure partway through a tick can leave the timer off for good. A failed start should fail, and polling should always continue, one tick at a time.

Today OnStart works through the token checks. When the token fetch fails, the token is null, or authentication is refused, it logs and calls OnStop. OnStop only logs. Control then falls through to the point where Elapsed is wired to OnElapsedTime and the timer is enabled. The outer catch logs "Service crashed" and returns normally. So the service manager sees a successful start even when nothing is valid, and the timer can tick with a token the server has already refused. The timer also runs with the default AutoReset of true, so Elapsed fires on pool threads every interval no matter what the previous tick is doing. OnElapsedTime stops the timer while a fetch runs and re-arms it later. If something throws after that stop, though, the re-arm is skipped and the service stops polling for good.

For startup, I will make each failing branch throw an InvalidOperationException with the same text it already logs, and have the outer catch rethrow after logging. An uncaught exception from OnStart is how a Windows service reports a failed start. Calling Stop() from inside OnStart is the alternative, but it is awkward and still lets the method return as though it succeeded. OnStop can stay as a logging call, and I will update its summary to match. Once every failing branch throws, the timer wiring is reached only after a successful authentication.

For ticks, I will set AutoReset to false before enabling the timer, so Elapsed fires once each time the timer is armed. I will add a finally block to OnElapsedTime that sets timer.Enabled = true. This covers every exit, including the early return when the signature check fails, the catch path, and an exception after the timer was stopped. Overlap goes away because the next tick is armed only when the current one ends. The interval logic stays the same. ScheduleInterval is read in seconds, and an unparsable value keeps the 60000 ms default. Several comments describe the old timer behaviour and need rewording.

The other service class has the same structure and needs the same treatment: throws in its three failure branches, a rethrow in its catch, AutoReset off, and a finally that re-arms. In that class, a "0" interval makes Timer.Interval throw ArgumentException. With the rethrow, that now fails the start instead of leaving a service that is up but disabled. The comment on the early return after a failed FetchJobs response should say that the timer is armed again.

The tests should pin down both halves. In the happy-path test, the unsigned build fails the signature check on every tick. So the log should contain "Fetchjob failed while validating signature" more than once, which proves the timer re-arms after an early return. That needs a short wait before the run ends. In the refused-token test, the log should contain no "Fetchjob" at all. Because the process may now exit by itself on a failed start, the test helper should kill it only if it has not already exited.